The JanusServerProxy misbehaves in several ways. An operation that returns no objects crashes instead of producing an empty result. An object whose class has no matching .NET subclass comes back as null, so iterations over such objects break. Published remote objects stop answering after sitting idle for a while. The proxy should stay reachable for as long as it runs and return usable objects in these cases.

In this class, callOperation3 hands back outObjectsDLL from the COM layer and then reads outObjectsDLL.Length at once. When the server returns no array, that is a NullReferenceException. I treat a null array as empty so the caller gets a zero-length PDObject[]. The object wrapper has the same kind of gap. When the user assembly has no type for dotNetClass, or the type is not a PDObject subclass, it returns null, and the fallthrough at the end also returns null. Callers such as an iterator's first/next then fail. Returning a plain new PDObject(pIPDObject) is better, because the branch without a class mapping already does exactly that. The caller still gets the attributes, only without the typed wrapper.

The idle failure comes from .NET remoting leases. MarshalByRefObject instances expire after the default lease. I override InitializeLifetimeService to return null here, in PDMeta, and in the registry class, so every published object lives until the proxy stops. I also fix related spots: Dispose on a PDMeta with no pdClass, and Convert.ToString for null out parameters. Tests should check that InitializeLifetimeService returns null, that an iterator over objects with no .NET class still yields Ben then Anna, and that a fresh PDMeta disposes cleanly.